When a config reload fails, the failure disappears silently because the reload task is discarded unobserved. And after the device manager loop dies on an error, the service still holds a stale cancellation source for it. Reload failures should be logged, and the stale state should be cleared.

Today the reload message handler calls ReloadConfig() without awaiting it, on purpose, so the handler returns at once. The catch is that any exception from the reload sits on a task nobody observes, so a broken configuration leaves no trace beyond the ReloadingConfigMessage already sent. I keep the fire-and-forget shape and don't switch to awaiting, since the handler should stay quick. I attach a continuation that runs only on fault and logs task.Exception with the inner exception's message. The message uses the null-conditional form because the aggregate's inner exception could in principle be missing.

Separately, when the device manager loop catches an exception it logs and breaks, but _deviceManagerCancellationTokenSource still points at the dead run. I null it there. Whatever reads that field later, probably the reload path, then won't treat a finished loop as live. How it is read elsewhere still needs a look.

A test should make a reload throw and check that the error gets logged.